After a track is generated for an open outing, the laps are not reliably split against that new track, so lap times and lap-based analysis can disagree with the track the user just created. Regenerating a track should always re-split the outing's laps along it.

In WorkspaceContext, after the track is generated, the code calls m_analysisSession.UpdateTimeRegionsAsync and returns true. The comment above the call says the time regions are recalculated so laps are split against the newly generated track. The call passes AnalysisTimeRegionCalculationMode.Automatic, though. Automatic probably lets the session choose its own source for the regions, so nothing forces it to use the new track, which is exactly what this step exists for. I am passing AnalysisTimeRegionCalculationMode.Track so the request matches the comment. The cancellation token and the true return value stay as they are.

Track and TrackSource now resolve ambiguously between GalriRa.Geo.Persistence.InternalDocuments and GalriRa.Geo.Tracks. I am adding using aliases that map Track to the persistence type and TrackSource to the Geo.Tracks type. That is cheaper than fully qualifying every use. I still need to check that each existing use means the type the alias picks.

A test should generate a track from an outing's fastest lap. It should then check that the recalculated laps come from crossings of that track, for example that lap durations match the driven laps.